A passer-by with a helper can be tapped just as it reaches a stand, or after it has bought something and is heading out. In that case it does not wait where it stopped; it keeps walking even though the tap should hold it in place for the talk. Tapping it at those moments should hold it in place like at any other time. When the talk ends, it should carry on toward the point it was heading for, not go back to its first waypoint.

The coroutine that watches the hold position ends at several exits by setting Coru_HoldPosCheck to null: when nothing is for sale, after the three-second purchase wait, and when visit_rate is 3 it goes to GotoBuy. At each exit it first calls NoItem, ItemBuy, Costly or GotoBuy and only then clears the handle. The comment on the new lines says NoItem, ItemBuy and Costly start a fresh loop through MoveToLand. So the handle to that new loop is wiped right after it is stored. GotoBuy probably does the same and should get a quick look. A tap during that next walk then probably has no handle to stop, so the passer-by walks on. The cleanup is also backwards: the old comment said it kept MoveToLand from stopping a finished coroutine. The fix is to clear the handle first and only then call whatever starts the next leg. I do this at every exit, including before the recheck after the wait, so that no later branch overwrites the new handle.

WalkAgain also sends the passer-by to myGaolPos, the first waypoint set in MeSetup. That is wrong once it is partway along its route. myHoldPos is where it was heading when it stopped, so it resumes from there. The test should set sales skill 4 with a stocked stand, so the passer-by always stops by a stand. It should tap once on arrival at the stand and once on the way out after a purchase. In both cases, after a few seconds, the passer-by should be at the same position and still be the same entry in passerbyHumanAction.